RunPowerShell in eDocLoaderCompleter creates a PowerShell runspace for each script and never releases it. On a successful run and on a failure alike, the runspace stays open. Repeated calls therefore pile up resources. Each call should release its runspace when it finishes, whether the script succeeded or not.

Right now RunPowerShell declares the runspace inside the try block, opens it and runs the script. The catch turns any exception into an "ERROR: " line in lstResult and does not rethrow. Nothing ever disposes the runspace. Because the variable is scoped to the try, a catch or finally cannot even reach it. Every call, good or bad, leaves an open runspace behind.

I'll declare the runspace as null before the try, assign it inside, and dispose it in a finally block guarded by a null check. The null check covers the case where CreateRunspace itself throws. A using block is the obvious alternative, but it would put creation outside the try. A failure there would then escape instead of becoming an error line, and callers depend on getting error lines rather than exceptions. Disposal must not change what lstResult receives. A test should check that a failing script still comes back as an "ERROR: " line and that repeated calls keep working.